The default pairing key "change-me-1234" and default admin password "admin123" are typed out by hand in the client settings, the admin app settings and the admin store's first-run employee setup. If one copy changes and the others don't, the client and admin stop agreeing on defaults. Each default should be defined once and shared by both apps.

Today ClientSettings uses the same literals twice. Once as property initializers, and again as fallbacks in FromArgs when a positional argument is missing. AppSettings in the admin app repeats them in its initializers. AdminStore falls back to "admin123" when it seeds the administrator employee and the stored AdminPassword is blank. A client pairs with the admin side out of the box only because these strings happen to match, and nothing ties them together.

Both projects already know about the shared protocol assembly, so the defaults belong in Protocol as DefaultPairingKey and DefaultAdminPassword. Each site then gets a `using CafeControl.Shared`. That fits better than a constant on either settings class, since one app would otherwise have to reference the other. The values stay identical, so settings already saved on disk and command-line behaviour don't change. The AdminUserName "admin" default is separate and stays as it is. A test should check that the client FromArgs with no arguments, a fresh AppSettings, and AdminStore with an empty password all produce the shared values.